Test scripts that drive the game through its real screens have no shared way to create a new device player and land on the main menu, nor to press a main menu link such as options, play, dolls, store, stats or rename. Every test repeats these steps by hand, which is brittle. Tests need one-call helpers for both.

The Player test driver already has Tap, ExpectState, Until, Frames and Find, so a sign-up is just a fixed sequence on top of them. I tap the title art "taldavio_1920", then the new-player button "login_new", and wait for maingame.gamestatemainmenu. The server's welcome panel then sits over the menu, so I tap "Done" and wait for Game.infostatus to reach 0. Leaving the panel open would make the next tap land on it.

The menu links have no named button I can tap. They are hot spots on "splashscreen_foreground", defined by per-link fields on maingame (xloc1, xloc2, yloc1, yloc2). I read those fields by reflection instead of hardcoding coordinates, so a change to the art moves the test with it. Each field name is the link name plus a suffix. I tap the centre of the box. The x value is offset by 960, which probably means half of a 1920-wide art, measured from the sprite's centre. The y value is measured down from the sprite's top edge, fg.Y - fg.H/2. After the tap I wait five frames. A test should sign up, then use MenuLink for each link and check that the expected screen or state follows.